Releasing the clipboard-style STGMEDIUM memory is buried inside the helper that only reads bytes out of it, so the code that fetches the medium never clearly owns its cleanup. The code that obtains the medium should release it, once, after the bytes are copied.

Today the method that calls this.advise.GetData hands the medium straight to getData and returns its result. getData locks the HGLOBAL, copies GlobalSize bytes into a managed array, unlocks it, and then, still inside that copy block, frees medium.unionmember with Marshal.FreeHGlobal when pUnkForRelease is null. So a routine whose job is reading data also decides the medium's lifetime. That tangles responsibilities. It would probably make getData wrong to reuse on a medium the caller still needs, and the free only happens on the path that enters the copy block.

I am moving the ownership check to the caller, the same place that obtained the medium from GetData. I keep the rule that a null pUnkForRelease means we free the memory and otherwise the provider does. The caller stores getData's result, frees if needed, then returns the bytes, so the copy always finishes before the memory goes away. A test should check that the returned bytes match the source and that the HGLOBAL is freed only when pUnkForRelease is null. Whether other callers of getData relied on it freeing memory still needs a look.